When a calculated result column has records with no value, those missing entries are currently counted as zero in the per-column figures, which skews them. Missing values should be skipped, the same way NaN values already are, so each column reflects only real data.

For each `CalculatedResult` column, the code keeps only the records whose `ElementAt(i).ResultValue`, passed through `Convert.ToDouble`, is not NaN. The catch is that `Convert.ToDouble` turns a null into 0 instead of failing or giving NaN. So a record with no value gets through the filter and lands in `extractedVales` as if it held a real zero. I want null to be treated like NaN. The simplest way is to coalesce `ResultValue` to `double.NaN` before the conversion, so the existing `IsNaN` predicate rejects it. I could add a separate null check in the predicate, but folding it into one expression keeps one rule: missing or NaN means dropped. I'll also update the comment to say so.

Edge cases: a column where every value is null or NaN now gives an empty array, so the `Any()` branch is skipped rather than working on zeros. Values that can't be converted still throw as before. `ElementAt(i)` still assumes every collection is long enough, and I'm leaving that alone. Code further down that reads `ResultValue` again, and the declared type of `ResultValue`, still need a look to be sure the coalesce compiles and nothing else maps null to zero. A test should feed a column mixing real numbers, nulls and NaNs and check that only the real numbers are counted. It should also check that an all-null column is skipped.